Read-only schedules (from subscribed or external calendars) cannot yet be created from the server's schedule master data, and their reminders member does not build properly. The type needs to build and be constructible from a server response, so these schedules can show in the calendar with their times, all-day flag and title, and with no reminders.

Right now `ReadOnlySchedule` explicitly implements `ISchedule.Reminders` as a get-only auto-property. An explicit interface implementation cannot be auto-implemented, so this does not compile. Even if it did, it would only ever hold its default and never a real set. A read-only schedule never carries reminders, and `HasReminder` already returns false, so I make `Reminders` an expression body that returns `ImmutableSortedSet<MarginMinutes>.Empty`. That matches how `Location`, `Comment` and `Images` return fixed empty values.

I also add a constructor that takes a non-null `ReadOnlyScheduleMasterResponse`. It copies `ReadOnlyScheduleId`, `ReadOnlyCalendarId`, `StartsAt`, `EndsAt`, `IsAllDay` and `Title` into the matching members. I still need to check that those members are assignable from a constructor. The response spells `IsAllDay` while the schedule uses `IsAllday`, so that mapping is easy to get wrong. The all-day `Term` logic drops time parts, so incoming times need no cleanup here. A test should build a schedule from a response and check each copied field. It should also check that `Reminders` is empty, `HasReminder` is false, and the all-day `Term` and `CalendarTerm` come from the given dates. Elsewhere, the nullable `Cast<UserTime>` calls move to `NullableEx.Cast` in the same build fix.